The recipe-lookup code in this game class is hard to follow because its local variables carry generic names like `dictionary`, `dictionary2`, `dictionary3`, `list` and `value`. This affects `FindCraftableItems` and its callers (`GuessValue`, `GenerateStorageContainer`, `GuessMaterial` and the item generator), plus the mined-cell timing loop. A reader cannot tell which map holds conversion recipes and which holds ordinary ones without tracing every assignment. I want these locals to have names that say what they hold, so the fallback order and the random recipe pick can be read at a glance. Behaviour must not change at all.

`FindCraftableItems` first walks `gameDefs.WorkshopDefs`. It skips the butcher shop, tinker bench, market stall, smelter, prospector and training grounds. For each remaining workshop it gathers matching `CraftableItem`s into a list and stores that list in a dictionary keyed by workshop ID, but only when the list has entries. It then splits those recipes into two more dictionaries through `CropToWorkshop`. Recipes whose `ConversionMaterial` equals the requested `materialID` go into one. Recipes that fall through the else branch, which are probably the non-conversion ones, go into the other. It returns the conversion map if it has entries, then the non-conversion map, and otherwise the full map. Right now these three maps are called `dictionary`, `dictionary3` and `dictionary2`. That naming hides the priority order, which is the most important thing the method decides.

The four callers repeat one pattern. They call `FindCraftableItems` and fall back if the result is empty. They pick a random workshop entry's list, fall back again if that list is empty, then pick a random recipe from it. In every one the map is `dictionary` and the chosen list is `list`. The update code near the top copies `mMinedCellTimes` into `list` so entries can be removed during the loop. Nothing is broken here; the need is readability.

I will rename in place and touch no logic. The full per-workshop map becomes `recipesByWorkshop`, both in `FindCraftableItems` and in each caller, because it is the same shape everywhere. A single workshop's list becomes `recipes`. `dictionary3` becomes `conversions` and `dictionary2` becomes `nonConversions`, so the return order reads as intended. Inside the workshop loop `value` becomes `workshopDef`. The mined-cell snapshot becomes `minedCells`. I considered pulling the repeated "random workshop, then random recipe" block into a helper, since the code clearly invites it. But that would change how callers are structured and risks reordering the `Rand.Next` calls, so I am not doing it here. Loop enumerator names like `enumerator2` and `enumerator3`, and the existing `ci` and `craftableItem`, stay as they are to keep this change small.

The hazard with a rename is shadowing or collision. I need to check that none of these methods already has a local or parameter called `recipes`, `recipesByWorkshop`, `conversions` or `minedCells`. I also need to check that `workshopRecipes` and `recipe` in the split loop are not disturbed. The random calls must stay in the same order and count, because `GnomanEmpire.Instance.Rand` is shared game state. Any change there would shift later random outcomes and possibly save determinism.

No other file needs to change, since these are all locals. The method signatures and return types stay the same.

A test should confirm behaviour is identical. With a fixed random seed, `GuessValue`, `GuessMaterial`, `GenerateStorageContainer` and the item generator should produce the same results before and after the rename for a few item and material pairs. One pair should have a conversion recipe, one only ordinary recipes, and one no recipes at all. Given the same seed, `FindCraftableItems` should still prefer conversion recipes over ordinary ones and fall back to the full map. Removing expired mined cells should also behave as before.